The multi-step transfer definitions that chain converters, for example Wendy to Dixon5 for absolute shaft vibration, construct each intermediate transfer definition by a fully written-out type name that starts with the module's root namespace. Those names are not reliably bound to the intended types. Because the code sits deep inside that same namespace tree, any matching name in an enclosing scope can capture the lookup and break the build or pick the wrong class. Every step in these chains must always resolve to the intended converter, whatever else is declared in the surrounding namespaces.

In the Dixon5 absolute shaft vibration TransferImpl, I build four transfer definitions in sequence: Wendy to Zalmevan2, Zalmevan2 to Dixon, Dixon to Dixon2, and Dixon2 to Dixon5. After each of the first three steps, configProfileManager turns the resulting config back into a profile for the next step. The last step's config is returned directly. Every step writes a long qualified name beginning with BobToWendyConverterModule. All of these classes are called AbsoluteShaftVibrationTransferDefinition, which is the same simple name as the class declaring them, so the qualification is the only thing that tells them apart.

The weak point is how C# resolves the first segment of a qualified name. It searches the enclosing namespaces from the inside out before it reaches the global namespace. This file lives in BobToWendyConverterModule.Converter.Dixon5Transfer.UM.WendyToDixon5. Any namespace or type named BobToWendyConverterModule declared at one of those intermediate levels would shadow the real root, and the qualified name would then fail to compile or bind somewhere unexpected. This probably already happens, or is about to, given the other converter work going on; I still need to check what triggers it. Anchoring each name at the global namespace removes the dependency on what the enclosing scopes contain.

I also weighed other fixes. Using-aliases would work, but with four same-named classes per file I would need four aliases, and that reads worse than the explicit chain. Renaming whatever causes the conflict only addresses today's collision. Shortening to relative names like Converter.WendyToZalmevan2 is even more fragile. A global qualifier changes no runtime behaviour: the same classes are constructed in the same order with the same targetDevice.

The same pattern appears in every chained definition, so I apply it consistently. That covers the Dixon2 chains from Wendy and from Zalmevan2, the Wendy to Dixon chain, and the Dixon5 SMax chain. While editing the Dixon2 Wendy chain, I also replace its MEF [Import] field with a lazily resolved IConfigProfileManager from the service locator. In the Wendy to Dixon file I drop the usings it no longer needs. The main check is that the module compiles. Beyond that, a test should run the Dixon5 absolute shaft vibration transfer end to end and confirm it still produces a valid Dixon5 config. That shows every intermediate step still resolves to the intended converter.